Some weldment tests insert a square or round tube by setting a profile size in the shared combo box, and they leave it set. Later tests then run with whatever size an earlier test picked, so results depend on test order. Each insertion should restore the combo's previous value even when the insert fails, so tests stay independent.

Today the Square helper and the tube test both call Host.Set on a combo ("InsertSquareDrawType" or "InsertTubeProfilType") and then Host.Execute the validate command. After that the size stays at "40x40x3" or "48.3x3.2". These commands live in shared state for the whole session, so any later test that relies on the default size quietly gets the leftover one. If Execute throws, the combo is also left changed. I want one helper that takes the validate command, the combo name and the size. It reads the current text with Command.GetCommand(P + combo).Text, sets the new size, executes inside try, and sets the old text back in finally. Then it returns the single body of the last component, as both call sites already do.

Doing the save and restore inside a shared helper is better than adding manual reset lines at each call site, because those would be skipped on an exception. I still need to look for other call sites elsewhere that set these combos by hand. A test should check that the combo's Text after an insert equals its value before, including when the insert fails.